Many property accessors in the WeekView binding wrap their JNI invoke in a try block followed by an empty finally. The finally does nothing, so the wrapper only adds nesting and makes the accessors harder to read and review. Please tidy these accessors so each one simply performs its invoke and returns, with nothing extra around it. Behaviour must not change: the same method ids, the same virtual dispatch, the same argument marshalling and the same ownership transfer for returned Calendar objects. Keep the existing explanatory comments with the code they describe.

Each getter builds a const `__id` made of the Java method name and its JNI signature, then calls `_members.InstanceMethods.InvokeVirtualInt32Method`, `InvokeVirtualBooleanMethod` or `InvokeVirtualObjectMethod` inside `try { ... } finally { }`. The setters follow the same pattern. They stackalloc a single `JniArgumentValue`, store `value` in it and call `InvokeVirtualVoidMethod`, again inside an empty try/finally. Since the finally body is empty, the construct has no effect on control flow or exceptions. An exception from the invoke propagates exactly as it would without the try, and a return inside the try leaves the accessor just the same. Removing the wrapper therefore preserves behaviour.

An empty finally probably marks a slot where cleanup would sit in accessors that need it. For example, a setter that takes a Java object may need to keep its argument alive or release a temporary reference. In these int, boolean and Calendar-getter accessors there is nothing to clean up, so the slot stays empty. I could put a comment in it, or leave the try and drop only the finally. Neither helps, because a try with no catch and no finally does not compile. The cleanest fix is to unwrap the body and de-indent it one level.

I am deliberately leaving alone the accessors that sit between these hunks, such as `setMaxDate` and `setMinDate`, which take `Ljava/util/Calendar;`. Those may have real cleanup in their finally blocks, and I have not confirmed whether they do. Flattening them blindly could remove a keep-alive or a reference release. This change covers only the accessors I know have an empty finally: the header column background colour, padding and text colour, the header row background colour and padding, `HorizontalFlingEnabled`, hour height, hour separator colour and height, `LastVisibleDay`, the `MaxDate` and `MinDate` getters, and `MaxHourHeight` and `MinHourHeight`.

There are a few edge cases. The stackalloc pointer stays valid only inside the accessor, and unwrapping does not alter its scope, because it was already local to the try block and is now local to the accessor body. The Calendar getters keep `JniHandleOwnership.TransferLocalRef`. That matters because without it every read would leak a local reference, so I must not touch that argument while moving the line. The `Register` attributes and the `__id` strings must stay exactly as they are, because they must agree with each other. The comments explain the signatures, the absence of range checks and the sign of colours such as 0xFF000000 being -16777216. They move along with their statements. In six setters the comment sits above the `__id` declaration or between it and the body, and I leave those where they are.

Nothing else needs to change. The file has no other edits, and because the generated handlers (`GetGet...Handler`, `GetSet..._IHandler`) are referenced by name, they do not depend on the accessor bodies.

A test should pin down that the behaviour is identical. Setting and reading back each int property should round-trip, including a negative colour value. `HorizontalFlingEnabled` should toggle and read back. Reading `LastVisibleDay`, `MaxDate` and `MinDate` repeatedly should return usable Calendar wrappers without growing the local reference table. A Java subclass that overrides one of the getters should still be the one that answers, which confirms virtual dispatch is intact.